When a return (retorno) file is read after a remittance was generated, the bank written to the cedente configuration must be the account's current bank, not the one left over from the earlier call. Nothing guards this today, so a stale-bank regression would pass unnoticed.

UtilBoleto writes a cedente.ini holding the bank Numero and the ACBr index before GerarRemesa or LeRetorno runs. The risk is state carried between calls: a remittance configures the account's first bank, and a later LeRetorno might reuse that configuration instead of reading the account again. No existing test in this class covers that sequence. Since only this test file changes, I am adding a regression test for behaviour the current code probably already has, not fixing code.

The test calls Banco(5) and runs GerarRemesa for titles "1, 2". It then calls Banco(5, "237") to change the account's bank number under the same index. It writes a small RET237.ret with a header, one LinhaRetorno detail and a trailer, and runs LeRetorno through Dialogos.Responder so any message box is recorded. It asserts that LeRetorno returns true, that no dialog appears, and that cedente.ini contains Numero=237 with IndiceACBr=5. That pins both the refreshed bank number and the unchanged index.